During PSP export, the icon chosen for each cache depends on the wrong set of symbol settings. Whether an unavailable, bug-carrying, visited or noted cache gets its special icon is decided by the MPL export's symbol configuration, not the PSP one. Users who configure PSP symbols independently see icons ignored or applied unexpectedly. PSP export should honour only its own symbol settings.

In the PSP branch, the colour comes from setts.CachePSP.Show: 20 when it equals 1, otherwise 4. Then a chain of conditions picks the icon for unavailable caches, caches with bugs, caches with a found, did-not-find or maintenance visit, and caches with a note. Each condition checks that a symbol index is below 255, which probably means "a symbol is configured", and then assigns from setts.CachePSP.Symbol. The guard, though, reads setts.CacheMPL.Symbol with the same index. So if the MPL slot is 255 the PSP icon is skipped even when set. If the MPL slot is set and the PSP slot is 255, the icon becomes 255 and the later branches are never tried. This looks like a copy-paste slip from the MPL code.

The fix is to make each guard read CachePSP with the same index as its assignment. That keeps the existing priority order and the 255 sentinel. I should probably check that the MPL branch is consistent with itself. A test should give MPL and PSP differing symbol values, one 255 and one not. It should then confirm the PSP icon, including fallthrough to the next condition when a PSP slot is 255.